Several scripts use throwaway local names such as fTemp, temp, tempPos, RH and i for values that carry real meaning. The battery HUD's fTemp is one of these. They make the code harder to read and review, so each should be renamed to say what it holds, with behaviour left exactly as it is.

In the battery HUD's Update path, fTemp holds GetBatteryLife()/100. The comment already explains this as mapping 0–100 battery life onto a 0 to 1 fraction. That value then sets the x of oBatteryScale's localScale and the x of oBatteryTex's mainTextureScale. Nothing about fTemp's meaning is wrong. The problem is the name, which hides what both of those assignments depend on. I'll call it batteryFraction so it matches the comment. The change stays a pure local rename: same expression, same float division, same two uses.

The same cleanup runs through the other scripts. temp becomes loaderObject or sprite, RH becomes hit, tempPos becomes spotOffset, and i becomes page or spawn. In a couple of places I also fold a redundant temporary or a split declaration into one line, or drop an "== true". Because every rename is local to one method, there are no callers or serialized fields to update. No new test is needed. What matters is that the HUD bar and texture still scale exactly as before, for example showing half at 50.